The AMQP message action IDs sent by the HighLow game client are hard-coded as bare integers, such as 1001 and 1002 for the RNG hash and number messages. That makes the protocol hard to read and easy to get wrong. Every send and handler should refer to each message code by a meaningful name.

This file builds GameMessageData objects for the player's RNG hash and RNG number with action_id set to the literal 1001 and 1002. Nothing near those lines says what the numbers mean. The same kind of literal turns up in GameController's SendGameMessage calls, the lobby create and join flow, and the MessageID values of the AMQPMessageHandler attributes. The server protocol is spread across magic numbers, and a typo would go unnoticed. I'm replacing each literal with a named code from one shared AMQPMessagesCodes holder, so here that is SEND_PLAYER_RNG_HASH and SEND_PLAYER_RNG_NUBMER. The misspelled name has to match the declaration exactly.

The codes have to be compile-time constants, because they are used as attribute arguments. A static readonly field or an enum would not work directly in MessageID, and SendGameMessage takes an int. The values must stay exactly the same so the wire format does not change. A simple check is that each named constant equals its old number, for example 1001 and 1002 here.